The positions view model in the portfolio screen no longer fits the reworked portfolio code around it. It has no constructor that takes its dependencies, it listens to pool events that have since been renamed, and it relies on refresh and menu helpers that now live elsewhere. The orders view model has already been brought in line. I want the positions view model brought in line the same way. It should fill its open positions when it first opens, refresh throttled when the pools report changes, and catch up when the view resumes, without duplicate refreshes.

Today the positions view model declares its dependencies as readonly fields, including a navigation-menu factory and a more-menu action, but nothing shown takes them in. It subscribes to `PositionsUpdated` and `TradeHistoryUpdated` on the pools. It drives refreshes through `ProcessTask()` on two throttlers. On resume it calls `TryRefreshData()`. `SubscribeToTrades` adds messenger observers that feed `OpenedPositionsRefreshTriggeredMessage` and `TradeReceivedMessage` into those throttlers. `OnCurrencyRatesLoaded` checks `State == PortfolioState.Trades`. The pools now expose a common `ItemsUpdated` event. The base class is now built from a main-thread dispatcher and the user repository, with `ItemsStatus` describing the lists. So the old wiring no longer matches what it sits on.

I'm following the pattern the orders view model already uses. That means an explicit constructor that passes the dispatcher and user repository to the base and stores the actions, the pools and the user repository. Each action whose `ExecutionContext` exists gets this view model attached as `ExecutionContextKeys.DataContext`, because those actions fill this view model's lists. The throttlers are built in the constructor as `FunctionThrottler` instances from an injected `ITaskFactory`. They wrap guarded runs of the initialize-open-positions and initialize-trades-history actions and use a window of `TradesRefreshThrottleMs`. `SwitchNettedViewCommand` becomes an async command that runs the switch action guarded on `OpenPositions`. Pool handlers, `ForceHistoryUpdate` and resume all go through `Throttle()`. A burst of pool events and a forced update therefore still merge into one refresh.

On resume I throttle both refreshes, not just the one call that existed before, so updates missed while paused are caught up. Subscription hygiene stays as it is: detach in both `ViewPause` and `ViewDestroy`, attach once in `ViewResume`. An override of `InitializeViewModel` awaits the base and then the open-positions initialize action, so the list is populated on first show rather than only after a resume or a pool event. I'm moving the cache replacement in `UpdateCachedAggregates` to the guarded execute, and it stays un-awaited on `Task.Run`.

Several pieces go away. I'm dropping the menu factory and more-menu fields, `InitializeMenuActions`, `AddOnlyNewPositionsToCache` and `SubscribeToTrades`. I'm also dropping the `CurrentOpenPositionsChanged` call in `ItemsCollectionChanged`, which leaves only the base handling. Removing the messenger observers means trade and refresh messages no longer reach these throttlers from here. I still need to check whether the new `PortfolioHistoryUpdatedMessage` is handled elsewhere to cover that. The tax flag is no longer set in `SetToDefaultViewModel`, so I have to confirm where tax visibility now comes from. The currency-rates hook keys off `ItemsStatus == PortfolioItemStatus.Completed` and throttles a trades-history refresh, replacing the direct `TradesHistoryUpdated()` call.

`SnackbarsToDismiss` switches from `nameof` on the message types to the same names as string literals. The keys stay exactly what they were, so dismissal matching doesn't change even if those types are no longer referenced here. Views probably bind to a loading flag and a selection-off flag, so I'm adding `WaitingAndLoadingInProgress` and `SelectionSwitchedOff` as plain auto-properties. I'll also need to check the DI registration for the new constructor signature, in particular the `ITaskFactory` and dispatcher dependencies.

Tests should pin down several things. Constructing the view model attaches it as the data context on each action that has an execution context, and tolerates a null one. `InitializeViewModel` runs the open-positions initialize action. Resume, pause and resume again leave exactly one `ItemsUpdated` handler per pool, so one pool event produces one throttled refresh. Pool events after pause trigger nothing. `OnCurrencyRatesLoaded` refreshes trades history only when `ItemsStatus` is `Completed`. The switch command passes the current `OpenPositions` to the switch action.